The JD (360buy) sync tests leave two behaviours unchecked. When the order download meets a JD order that we have already saved locally, it should only ship it back to JD, not store it a second time. When the on-sale download finds wares without an external SKU, it should send the "needs an external SKU" mail. The tests also build their random numeric ware ids and name digits in different improvised ways, and these are weakly random or tied to the style. Both behaviours should be covered, with one consistent way to make random digit strings.

The JD region of this test class covers the order hold job and the on-sale downloads. Nothing yet checks what the order download does with a deal that already has a local order. The risk is that the download re-imports it and makes a second order. It should instead just report the shipment. I'll add a test that creates the order with NewOrder using the deal id, status "V", and source "CFROM" / "JINGDONG". JdOrders then makes JD answer with that deal and a SKU of a fresh style plus "0101", and the test runs "_360BUY", "Order", "Download". The run must succeed. Exactly one esordi row may carry oiprop 'CREFE' with the deal as its value, which shows no duplicate was saved. The call to "360buy.order.lbp.outstorage" must carry a trade_no of "R" plus the deal. I take the "R" prefix to be how our trade number is formed, but I still need to check that against the shipping code.

The second gap is in BuyDownLoadSavesWhatIsOnSale. It checks inventory, mall ids and price, but not the mail for wares that lack an external SKU. I'll assert that run.Mails contains a message that starts with "京东 以下商品需要填写外部SKU" and mentions "京东SKU:7" followed by the ware id. The "7" prefix probably matches how JdWares builds the JD SKU, in the same way MallIds expects "6" plus the ware for the ware id. I should confirm that in the fixture.

The random digits are the messy part. One test turns NewCode output into digits with a chain of Replace calls for A through F. Another maps every letter to '5', which throws away randomness. The women page test takes its eight digits from the style's own digits and pads them with '7', so the name digits depend on the style and can repeat between runs. I'll add one private helper, Digits(n). It keeps the digits NewCode returns and maps each letter to '0' + (c - 'A'), so the result stays varied. All three places will use it, and the women test gets independent digits.

One edge case: the letter mapping only gives a real digit for letters A through J. The old Replace chain stopped at F, which suggests NewCode only produces hex letters, but I'll check NewCode before I rely on that. If it can return letters beyond J, the helper needs a modulo. Also, Digits(n) can start with '0'. That seems harmless here because the values are used as strings in the answers and the asserts.

No production code changes. These are test additions and a tidy-up, so the fixtures JdOrders, JdWares and NewOrder stay as they are. The new tests pin down three things: an order that already exists is not saved twice, the outstorage call carries our trade number, and the external-SKU mail names the JD SKU.